The document generator cannot be set up for a particular marketing document, and the project does not build cleanly. Callers need to create a generator for a given sales or purchase document type and choose whether it adds the real document or only a draft. That lets add-ons create quotations, orders, invoices and the like through one shared generator.

The generator already branches on _documentType and _generationType. GetNormalDocument switches on the document type to pick a template object, and GetDraftDocument takes the Drafts template and needs the document type set before it is filled. Nothing I can find in this class assigns those fields, so I am adding a constructor that takes both values. It passes typeof(B1DocumentPropertyType) to the base, so the header properties map to that enum, and the validator's fixed numbers (card code 0, child lists 49–51) line up. Taking both values up front seems better than setters, because neither template can be picked without them.

The two private getters return a bare Documents. Inside the namespace SBO.DI.BusinessObjectGenerators.Documents, that name probably binds to the namespace and not the SAPbobsCOM type, so I am qualifying it as SAPbobsCOM.Documents. The same kind of name clash appears elsewhere: Company needs an alias, and the Businesslogic call is qualified as DI.B1BusinessObjects.Documents. A test should build a generator for each generation type and check the following:
- a draft uses the Drafts template with the matching document type;
- a normal document uses its own business object;
- an unknown type throws.